The video walls configuration table, like the layouts, user buttons and networks tables beside it, no longer builds against the reworked resource table base classes. It should build again and behave exactly as before: multiselect on, the status column shown, and both walls and wall groups listed as rows.

Today VideoWallsTableViewModel calls its base constructor with named arguments, enableMultiselect: true and isStatusColumnVisible: true. It also builds each VideoWallsTableItem with resource: x.Value and imports Csc.Infrastructure.ComponentModel. With the table base classes being reworked, those parameter names and that import are probably what breaks: a named argument fails as soon as the parameter is renamed, and the namespace seems to have nothing this file still needs. I will pass the arguments by position and drop the import, not chase whatever the new names are, so the file no longer depends on them. Both flags are true, so passing them by position cannot swap their meanings, and the item constructor takes one argument. The sibling layouts, user buttons and networks view models need the same treatment, and the networks one must also pass its chosen network to ChangeView as a one-item array.

The rest of GetDataAsync stays as it is. Walls are still added before groups, and no sort is applied at this point. A test should check that the table is multiselect, shows the status column, and returns one row per wall and one per group, each under the right filter.